The Cherwell settings parser hard-codes its fallback values in string literals. These are the default customer mapping field value, field name and template name, and the default incident template "Incident". These defaults should come from the project's central defaults so they stay consistent wherever they are used and can be maintained in one place.

When the parser builds a CherwellCustomerMapping, it seeds FieldValue with "{%Local.UserName%}", FieldName with "DomainSamAccountName" and TemplateName with "CustomerInternal" before it looks at the XML node. When it reads an incident, it falls back to "Incident" if templateName is missing. These literals are probably duplicated elsewhere, for example where a default configuration is written or shown. If one copy changes, the parser would silently disagree with it. The code already refers to a DefaultValues class, so I'll point these defaults at constants there instead of adding a local constant block in this file.

I need to check whether DefaultValues already has STANDARD_CHERWELL_CUSTOMER_MAPPING_FIELD_VALUE, _FIELD_NAME, _TEMPLATE_NAME and STANDARD_CHERWELL_INCIDENT_TEMPLATE_NAME. If it doesn't, I have to add them with exactly the current literal values so behaviour stays identical. A test should parse a config with no customer mapping node and no templateName element, and assert that the resulting values equal the old strings.